The storage chamber volume loader, and its sibling volume loaders (trapezoidal, pipe, planimeter), still depend on the older Hydak loading library and its identifiers. Volumes are reported and counted as pond calculations, lengths are read through a generic length unit index, and chamber references use old element and data-type names. Every volume loader should work against the shared calculation support library and its current names. Volume work should be counted and reported as its own volume category, and invalid input should be flagged at error level. Values read from the model should stay numerically the same.

The storage chamber loader builds a StorageChamberVolume by reading most pond properties with GetDomainElementDoubleValue and a UnitConversionManager.UnitIndex. Lengths use L, the fill side slope uses Slope, and void-space fractions use VolumePercent. The loader identifies itself as CalculationType.Pond in both GetCalculationType and IncrementCalculationCount. Its validation raises notifications tagged with that same pond type, and an out-of-range FillVoidSpace is reported as Fatal. The two chamber lookups check the referenced ID against ModelingElementType.StorageChamberSystem and build a DataHeader with HH.DataType.StorageChamberSystem. All of this depends on the Hydak and ModelingObjects/Utilities usings.

The root need is to break that dependency. The loaders should compile against Syrofen.Calculations.Support and its vocabulary. That vocabulary has a Volume calculation type, concrete unit indices such as Feet, HorizontalPerVertical and PercentPercent, a SupportElement modeling type and the FRMSTORCHAMBER data type. The trapezoidal, pipe and planimeter loaders need the same treatment, so I am doing this as one sweep across the volume loaders rather than file by file.

I considered keeping the old usings and adding aliases for the old names, but that leaves the retired library as a hidden dependency. A straight one-for-one substitution keeps the loader's structure intact. The IncludesHeader guard stays, and so do the order of reads, the validation calls and the ChambersPerRow 1 and 2 warnings, which only change the calculation type they are tagged with. That keeps the review surface small. The unused `label` read inside the IsValidElementID block stays as it is; it has no effect, and tidying it is outside this change.

The substitutions are only correct if they are numerically equivalent, so several mappings need checking.

- **Length:** Feet must convert exactly as L did. Otherwise every elevation, spacing and depth shifts, and so does the FillBaseDepth greater-than-zero check, which compares against 0.0 in Unit.Feet.
- **Slope:** HorizontalPerVertical has to mean horizontal over vertical, not the inverse.
- **Void space:** PercentPercent has to keep values on a 0–100 scale, because the FillVoidSpace check rejects anything above 100 or at or below 0. A 0–1 scale would make every valid input fail.

Two other changes are semantic rather than cosmetic.

- **Severity:** FillVoidSpaceInvalid drops from Fatal to Error, matching the planimeter loader's empty-table notification. I still need to confirm how the engine treats Error compared with Fatal, probably whether it still stops the run.
- **Element and data types:** SupportElement and FRMSTORCHAMBER must resolve the same chamber records that StorageChamberSystem did. Otherwise StorageChamberSystemLoader or StorageChamberHeaderLoader would load nothing. The DataHeader still passes ModelingElementType.Node and Tokens.Pond.DataType_StorageChamberSystem_ID, so only the data type changes.

Elsewhere, any consumer that filters notifications or calculation counts by CalculationType.Pond will stop seeing volume entries. That probably affects the calculation type configuration and any summary reporting, and those places need a look.

Tests should pin down:

- a representative storage chamber produces the same ElevationVolumeIncrement, fill dimensions, row spacing, side fill, elevation and void-space values as before;
- GetCalculationType returns Volume and the count is incremented under Volume;
- a FillVoidSpace of 0 or 101 yields an Error-level notification tagged Volume, while 100 does not;
- header fields are read only when IncludesHeader is true;
- both chamber lookups build a header with FRMSTORCHAMBER.